Confirmation dialogs across the window code are written in several slightly different ways: some store the answer in a local before testing it, others test it inline. Setting a timeline dot's colour also goes through a needless cast. The code should read uniformly, with behaviour left exactly as it is.

Right now SignOut_Click awaits Dialog into a local ok and then returns when it is false. Elsewhere the same confirm step is written in other shapes: a bool or var local, or a string local holding the title. SetDot casts t.Dot to Shape before setting Fill. None of this is wrong, but the variation makes the confirm-then-act pattern harder to scan. I want one form, an inline "if not await Dialog(...) return" (or "if await Dialog(...)" when the action follows directly), and the matching proxy, task-delete and schedule-delete handlers need the same treatment.

Dropping the cast only compiles if TLInfo.Dot is typed as something that exposes Fill. It probably already is, but I still need to check the declaration. Behaviour must not change. Sign-out still has to return on Cancel before WipeLocal runs, and the message text and button labels stay the same. There is no logic to pin down beyond the build succeeding and a cancelled dialog still doing nothing.